The table classes do not agree on the names they use for a row's save state. Some call a new row New and others Inserted. A row that has just been saved is called Undefined in one class, InList in another and UnChanged in a third. Anyone writing or reading a table class has to check which spelling that class uses. A wrong guess quietly skips a save or saves a row twice. I want one shared vocabulary for every table class: Insert, Change, Delete, and Clean for a row that is already saved. The save, delete and list-change behaviour should stay as it is.

In this class, the bulk save calls DeleteByPk first. It then makes one pass over workList for Modified rows and a second pass for New rows, and runs each through SetRow. SetRow switches on the status. New takes the id returned by UpsertTable, Modified just upserts, and Deleted goes to deleteByPk. After a save, UpsertTable sets the row to Undefined so that a later setAll skips it. The list-changed handler copies Deleted rows into the deleted list, and a backward loop picks up any Deleted rows that DeleteByPk missed.

The behaviour is fine. The problem is the names. The sibling classes express the same three states and the same saved marker with different members, so the enum carries synonyms. Any class can compare against the wrong one. I'm mapping every class onto one set of names: New and Inserted become Insert, Modified becomes Change, Deleted becomes Delete, and Undefined, InList and UnChanged all become Clean. I'm keeping the meaning the same and not reworking how the passes are ordered. The existing comment already explains why only inserts take the returned key.

The risky part is the merge into Clean. I have to be sure no code elsewhere treats Undefined, InList or UnChanged differently from each other, for example by using Undefined to mean "never loaded". That needs a search across the project before the old members go away. Every comparison and case label in this class has to move together. A missed one would still compile only if the old member survives, and then the row would silently fall through the switch. The other table classes and the enum itself have to change at the same time.

A test should load a list with one row in each state and call setAll. It should then check four things: the inserted row gets the returned CorpDeckTypesId, both saved rows end up Clean, the deleted row is gone from the list, and a second setAll issues no further upserts or deletes.